The agent card's contacts grid has no reference test covering a save after contacts are edited and deleted. When a user opens an agent from the agents search, edits one contact and puts it back, deletes another, and presses OK, the save request should keep the edited contact tied to its agent. It should also identify the deleted contact by its own attachment id, not by the agent's id or a row position. Without a test pinning this down, a regression would silently corrupt or lose an agent's contacts on save.

The reference tests drive the real screens through helpers like Open, User.Click, User.FindAll and UiThread.Run. MainMenuApp.Sent captures the SOAP body sent for a given action. Nothing covers the agents card's contact rows, and that is where two things can go wrong. An edited contact that is taken out for editing and then re-added could come back without its Agent_Id. A deleted contact could be reported by the wrong key. I want both checked in one save.

The path is fixed by the UI. I open "Agents search" (pgAgentsSearch), wait for grid dg1 to hold an AsyncVirtualizingCollection, select row 0, and click the button in its single template column. That opens a pgAgents child window. Its contacts grid is also named dg1, so I search inside the card, not globally. Each contact row has template-column buttons. I use a small helper that selects the row and returns the button in a given column, because GetCellContent needs the item and selecting keeps any SelectedItem-based handler honest. Clicking column 1 on row 0 takes contact 11 into the edit fields, sp1btnAddRow puts it back, and column 0 on the row that is now second deletes contact 12. That row order is my reading of the seeded data and what the edit-and-re-add does to it; I should confirm it.

Then I click btnOK inside a Sent capture for svcAgents/Save, wait for idle, and expect exactly one request. In the XML I expect one element with Agent_Attach_Id, holding 11 and Agent_Id 5. I also expect one element with a ColumnName, the delete key, holding "Agent_Attach_Id" and "12". Using Single on both makes duplicates or stray rows fail too, not only wrong values.

Edge cases: after the edit, the row indices shift, so the delete targets index 1. The 30-second idle waits cover the async loads. If the seeded ids differ from 11, 12 and 5, the expectations need adjusting, not the production code.